The volcano booster can crash when the target selector finds no slots at all. In that case the tapped cell is swapped in by reading the last target of an empty list. With no targets, the launch should simply go ahead without that swap, and not fail.

Right now the volcano asks mTargetSelector.FindSlots() for its targets. If the tapped slot is not among them, it unfreezes the last target, removes it, and puts someSlot in its place. The code indexes targets[targets.Count - 1] without checking the count, and a comment even says it assumes at least one target. When FindSlots returns an empty list, that index is -1 and the coroutine throws partway through the launch. I'll guard the swap on targets.Count > 0. An empty list leaves nothing for the tapped cell to replace, so skipping the swap is correct. Adding a placeholder target or returning early would change behaviour beyond this fix. I'll also rewrite the comment to state the real rule.

A test should pin down a volcano launch where no slot qualifies as a target. That launch must finish cleanly without an exception. I should also check the rest of the coroutine for any other spot that assumes targets is non-empty.